The repository editor form's code is cluttered with redundant casts and ceremonial expressions. There is `this as Control` passed where `this` already is one, `(int) 0` literals, a boxed `(System.Object) 0`, `(IntPtr) 0` in place of the named zero pointer, a ternary that returns `true : false`, `default(...)` for a reference type, and an `Enum.ToObject` round-trip just to cast an int to an enum. One enumeration call also passes a bare `0` whose meaning is unclear. The task is to tidy these so the intent reads plainly. Behaviour must not change at all.

The form works, but several spots say more than they mean. `ClosePopupMenu` passes `this as Control` to `DropDownManager.GetCurrentDropDownControl`. Since the form derives from `Control`, the `as` does nothing and only invites a reader to wonder whether it could yield null. Two calls to `ObtainContainedOM` cast the literal `0` to `int`, which it already is. The object passed by ref into `setting.SetValueByName` is built as `(System.Object) 0`. Assigning `0` to an `object` boxes an `int` anyway, so the cast is noise. The same holds for `SetRack((IntPtr) 0)` next to a line that already writes `m_Rack = IntPtr.Zero`. Using `IntPtr.Zero` in both places keeps them visibly consistent.

A few expressions are odd rather than just noisy. The read-only flag is computed as `(a || b || c) ? true : false`. The boolean expression alone is identical, so I drop the conditional. `spTestComponent` is initialised with `default(ITestComponent)`. For an interface type that is null, and writing `null` says so directly before the ref call to `GetComponent`. The add-in check converts `plAddInInfo` through `Enum.ToObject(typeof(tagAddInStatus), ...)` and then casts the boxed result back. A direct cast from `int` to the enum gives the same value without boxing or reflection. The bitwise test against `ADDIN_USED` that follows is unaffected. This direct cast assumes the enum's underlying type is `int`, which is the usual case for COM interop enums. I still need to look at the interop definition to be sure, since `Enum.ToObject` would tolerate a different underlying type where a plain cast might need an extra conversion.

The one change that adds meaning is in the item enumeration. `iOMEx.EnumItemsInfoEx(0, ref pEnum)` passes a bare zero flag. I want to name it through the `tagEnumItemsFlags` enumeration with `ENUM_TOP_LEVEL`, cast to `int` for the parameter. This is only correct if `ENUM_TOP_LEVEL` really has the value `0`. Otherwise the loop that walks `pEnum.Next` would start seeing a different set of items. So before writing it I have to confirm the constant's value in the interop library. If it is not zero, I leave the literal in place and explain it with a comment instead.

I considered a broader pass, for example rewriting the surrounding null checks of the `null != x` style or restructuring the try/catch blocks. That would widen the change and mix style churn with the things that are actually misleading. Here I only remove expressions that are redundant, or that obscure what a value is. Every replacement must compile to the same behaviour.

Edge cases are few because all of these are value-preserving. Boxing `0` as `object` still produces a boxed `Int32`, so `SetValueByName` receives the same variant type. `IntPtr.Zero` equals `(IntPtr)0`. The `as` removal cannot change nullness. The only real risks are the enum's underlying type and the numeric value of `ENUM_TOP_LEVEL`, and both have to be checked against their definitions. Nothing outside this file needs to change, since no signatures move.

For verification, a regression test should pin down that the repository tree still lists the same top-level items as before, which exercises the enumeration path. It should also check that the WebServices add-in detection still reports used/unused correctly for a status value carrying the `ADDIN_USED` bit. Finally, it should check that the current-action read-only flag is true exactly when the action is external, its OM is read-only, or the editor came up from an external find.